Enemies flash whenever their health is set, so they flash when they spawn or respawn from the pool, even though nothing hit them. Also, a second hit landing while the knockback is still easing out gets no fresh slowdown of its own. Enemies should flash only on damage, and every hit should get its own full easing.

The health setter calls Flash() on every assignment, and that includes the reset in OnEnable. So a freshly enabled enemy flashes with no damage taken. I'll compare the incoming value to _health before overwriting it and flash only when the value is lower. Healing or a reset to start health then stays quiet. The health bar update and the Death() check at zero or below keep working as they do now. One thing to check: whether OnEnable runs while _health still holds the old, lower value, so the reset can't read as a drop.

In FixedUpdate, the easing only captures a new starting velocity when currentVelocity is float.MaxValue. A hit during an easing that is still running just gets absorbed by it. I'll detect a new hit when body.velocity.x differs from the value the lerp should have produced at the current t. When that happens, I recapture currentVelocity and reset t. This is an exact float comparison, so it needs testing. Tests should confirm there is no flash on enable, there is a flash on damage, and a second hit restarts the ease.